The footprint and running-particle code in MainF is cluttered with redundant float casts on integer literals, for example `(float)1` as a scale component, `(float)0, (float)-1000, (float)0` for the parked particle position, and `(float)0` when resetting the particle interval counters. These casts add nothing, because C# converts the literals implicitly, and they make the lines harder to read. Please tidy them away so the code reads naturally. Behaviour must stay exactly the same: the same footprint scales, the same parking position below the track, and the same interval resets.

Right now, the footprint placement sets `ObjFootPrint[lFootPrintNo].transform.localScale` from two random ranges, picked by whether `RunV.gRacLand == 3`. The Y component in both branches is written as `(float)1`. In the particle setup loop, the grass and muddy particles are parked at `new Vector3((float)0, (float)-1000, (float)0)`. At the end of that loop, `gRunning_ParticleInterval[a]` and `gRunning_ParticleIntervalCur[a]` are set to `(float)0`. The per-frame update also resets `gRunning_ParticleIntervalCur[lHorseNo]` with `(float)0` when the interval has passed.

The casts are pure noise. Vector3's constructor takes floats, and integer literals like 0, 1 and -1000 convert implicitly and exactly to float. Assigning the int literal 0 to a float array element is just as valid. Nothing in these expressions depends on the cast for overload resolution: Vector3 has no int overload that could be picked instead, and the other components in the scale vectors are already float expressions. The cleanup is therefore semantically neutral.

I could rewrite the literals as `1f`, `0f` and `-1000f` instead of bare integers. That would also be correct, but it adds its own suffix noise. Bare integers read most naturally and match how the surrounding code already writes values like `0.3f + ...`, where only the non-integral constants carry a suffix. I keep the random-scale expressions, the land-type branching and the `PubF.Int(UnityEngine.Random.value * 1500) + 500` interval computation exactly as they are. This is only a readability pass, and I will not touch logic in the same edit. That includes the muddy size object being looked up by the grass name: it is outside the scope of this tidy-up, and any change there should be handled on its own.

There are no real edge cases. All the values involved are small integers that float represents exactly, so 1, 0 and -1000 keep the same values. The only thing worth confirming is that `gRunning_ParticleInterval` and `gRunning_ParticleIntervalCur` are indeed float arrays. They probably are, given the original casts and the comparison between them, and the assignment compiles either way. No other files need to change, because the edits stay within expression bodies.

For verification, a compile check plus a quick play of a race on land type 3 and on another land type should be enough. That run should confirm that footprints still get a Y scale of 1, that particles start parked at Y -1000 before the horse runs, and that the particle rescaling interval still resets to zero. Any automated test would pin exactly those values, and it should find them unchanged.